When the guild settings view resets to the info tab, either on first show or when the search tab is hidden while it is the current tab, the info tab doesn't actually get selected the way a real click selects it. The tab highlight and page state fall out of sync with currentTab. Switching programmatically should behave exactly like the user clicking the info tab.

Right now both places send "ShowPage" to infoTab with DontRequireReceiver. If no component on that object handles ShowPage, the message is silently dropped, and the tab visuals and page never switch. Meanwhile currentTab is still set to GuildTab.e_Info in the search-hiding branch, so state and UI disagree. The tab's components probably react to OnClick, the standard NGUI click message. That is also why the surrounding code disables UIPlaySound around the call: it expects a simulated click and wants to suppress the click sound. Sending "OnClick" routes through the same path as a user click, so toggles and page activation happen consistently.

I could call a specific page-show method directly, but that would skip whatever else the click handlers do. The catch is that the UIPlaySound muting only wraps the first call site. In the search-hiding branch the simulated click may play a sound, and that still needs a look. I'll also check that any ShowPage receiver being retired elsewhere isn't relied on by other callers. A test should confirm that after hiding search while it is active, the info page is visible and the info tab shows as selected.